When I edit a weight entry and move it to a date that already has a record, and I confirm the overwrite, the old record on that date is not removed. The data file ends up with two entries on one day. The edited entry should replace the one on that date.

The save path first checks `FindRecordByDate` for the edited entry's new date. If a record is found there, it only calls `UpdateRecordByDate(precDate, ...)`. That rewrites the entry at its old date with the new values, but the record already sitting on the new date is left in place, so two records share that date. The delete only runs in the other branch. There, nothing is on the new date, so the delete does nothing. The branching is inverted.

I will delete by the new date whenever the date actually changed, and then always update the entry at `precDate`. I need the date comparison rather than just "delete if found": when the date is unchanged, the record found at the new date is the very entry being edited. Deleting it would make the following update find nothing. The overwrite confirmation probably happens earlier in this handler; that still needs a look.

A test should cover two cases. First, move an entry onto an occupied date: only one row remains on that date, it has the edited values, and the old date is gone. Second, edit an entry without changing its date: the entry keeps its date and its values are updated.